The helper that formats a link bandwidth as "Kbit" or "mbit" text is spelled "Bandwith2String" (missing a "d") wherever it appears in NetCheck, both in the user control and in the logging code. The typo makes the helper hard to search for and looks careless. It should be renamed to the correct spelling everywhere it is declared and called, and the output must stay exactly the same.

Today the user control has a private method, Bandwith2String. It turns an Int32 bandwidth in Kbit into text. Below 1000 it gives Kbit, and above that it uses integer division to give mbit, so the remainder is dropped. In the mobile and Wi-Fi branches the control sets TextBlockMaxSpeed.Text from it, and its summary comment repeats the misspelling. Another class in the NetCheck namespace has its own private copy with the same typo. That copy is used to build the mobile internet-source string and the Wi-Fi speed log entry.

I am only fixing the name. I am not merging the two private copies into one shared helper. That would be a refactor with its own risk, and both methods are private, so renaming each one stays local to its file. In this file that means the declaration, the summary tag and the two call sites. In the other file it means the declaration and its two callers. Because the methods are private, nothing outside these files should bind to the old name, but a project-wide search for "Bandwith" is still worth doing. No behaviour changes, so the build is the main check. Any existing test on the formatting, such as 999 giving "999 Kbit" or 1500 giving "1 mbit", should still pass unchanged.